Building the Modbus map goes wrong in three places. First, the A5 message run is sized by the plain message count rather than by the A5 count. That can cause duplicate-key failures or missing A5 rows whenever the two counts differ. Second, MultiTag members whose valueType is SINT16, SINT32, UINT16 or UINT32 are keyed as coils instead of registers. Third, when a tag's address is already in the coil or register table, the buffer-position entry recorded for that item never gets the existing position. Every one of these should map to the correct address and buffer position.

In addMessageRegisters the first loop runs from startAddress to startAddress + count, but it is meant to build the A5 run. The second run starts at startAddress + A5count and numbers its positions from 0. When A5count is smaller than count, the first run writes into keys the second run then adds again, and Dictionary.Add throws. The existing comment even blames that overlap on the caller. When A5count is larger, the A5 run stops short and leaves a gap of unmapped addresses. The cause is simply the wrong bound, so the first loop should stop at startAddress + A5count. Once it does, the two runs can no longer collide with each other. The remaining way Add can throw is a system tag already holding the address. I'll rewrite the summary so it says the first run holds A5count rows and that each run adds nothing when its own count is 0 or less.

In the MultiTag member branch, only valueType "register" gets the "4" prefix, and every other type falls through to coil form. SINT16, SINT32, UINT16 and UINT32 are register types too, so those members end up in the wrong table under the wrong key. I'll widen the condition to include them. A shared helper for "is this a register valueType" would be tidier. But the data-tag path probably has its own version of this check, which still needs a look, and I'd rather match the existing inline style than introduce a helper used in only one place. If the data-tag check lists a different set of types, that is worth aligning.

The largest group is the buffer-position bookkeeping. In each input, output, alarm and MultiTag traceback branch, the code builds thisItemBPos and sets TagBufferPosition on the connection's InputBi or OutputBi. It then adds thisItemBPos to buffPositions. When the key is new, the position is assigned as part of creating the entry. When the key already exists, only TagBufferPosition is read back from column 5 of the existing row, and thisItemBPos.buffPos is left at whatever it held before. The comments already say the entry is recorded even when the key was present. So today buffPositions gets an entry with a wrong position for every address shared by two items.

The fix is to copy the same Convert.ToUInt16 of column 5 into thisItemBPos.buffPos right next to each TagBufferPosition assignment, in both the coil and register arms. Doing the lookup once when buffPositions is consumed would be an alternative. However, it would need the key and table kept on each entry, and the value is already at hand at each site. The register arm of the traceback output branch is an unbraced else, so it needs braces to hold the second statement. Some alarm branches only have a coil arm, so only that arm changes there.

For edge cases, A5count of 0 with a positive count should yield only the plain run from startAddress at positions 0 and up. Negative counts leave the loop empty. The specialRegisterBufferStart handling stays as it is.

Tests should cover the following. First, start 100 with count 3 and A5count 3 should still give 400100 to 400102 as A5 and 400103 to 400105 as plain at positions 0 to 2. Second, an unequal pair, such as A5count 2 and count 3, should give two A5 rows followed by three plain rows with no exception. Third, a MultiTag member of type UINT16 should land in modbusRegisters with a "4"-prefixed key. Fourth, two items on the same address should record identical buffPos values in buffPositions, for both coils and registers.